Our wrapper classes (UltimateStarBlover, UltimatePumpkin, Lawnf and others) call IL2CPP.il2cpp_runtime_invoke for methods that take no arguments, and every one of those calls spells the empty argument list as an explicit `(void**) null` cast. The cast adds noise to already long lines and makes the calls harder to scan and compare across files. I'd like these parameterless invocations written as a plain null for the argument array, consistently across the wrapper files, with no change at all in what any wrapper does at runtime.

Each parameterless wrapper here, whether it is Awake, SetAccelerateTime, StarsUpdate or the UltimateStarBlover constructor, calls il2cpp_runtime_invoke. The virtual ones look up the method through il2cpp_object_get_virtual_method on this.Pointer, and the constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Every call hands `(void**) null` as the argument array, takes the exception pointer out, and passes it to Il2CppException.RaiseExceptionIfNecessary. Nothing is broken. The cast is just redundant, because a null literal converts implicitly to any pointer type. It also repeats the same pattern on every call site, which makes these one-line wrappers wider than they need to be.

I'll drop the cast and pass bare null everywhere the pattern appears, in this file and in the other wrapper files that use it. That covers the instance calls that pass this.Pointer or Il2CppObjectBaseToPtrNotNull(this), and the static Lawnf calls that pass IntPtr.Zero as the target. I'll leave the surrounding shape alone: the virtual lookup, the out parameter, and the exception check. The methods keep their unsafe modifier. Passing null into a void** parameter probably still needs an unsafe context, and the Lawnf wrappers dereference the unboxed result pointer anyway.

The one edge case is overload resolution. A bare null only stays unambiguous if il2cpp_runtime_invoke has a single overload at that parameter position that can accept null. If there were a second overload taking a different pointer type or a reference type there, the cast would be doing real work, and removing it would fail to compile or bind to the wrong overload. Before I sweep the files I still need to check the declaration of il2cpp_runtime_invoke. I shouldn't widen this to calls that do pass an argument array, since those build a real pointer and aren't part of this cleanup.

For verification, the build compiling is the main check, because a wrong binding would show up there as an ambiguity error. A smoke test should then confirm the behaviour is unchanged. It should call one virtual wrapper, one non-virtual wrapper and one static value-returning wrapper such as GetRandomPlantLevel, and check that each still reaches the native method and reports native exceptions the same way as before.